The data grid click helpers break the build, or risk breaking it, when another imported extension class also defines a `DoubleClick` for `IObservable<ClickEvent>`: the compiler cannot tell which one to use. The wrapper methods must build with both classes in scope and keep their current double-click behavior.

`OnDoubleClick(IClickHandler, …)` and `DoubleClick(IGridBinding)` both call `.DoubleClick()` on an `IObservable<ClickEvent>` with extension syntax, relying on overload resolution to reach this class's own `DoubleClick(this IObservable<ClickEvent>)`. `DataGridColumnHandleExtensions` in `DevUI.GUI_Elements` defines an extension with the same name and receiver type. When both namespaces are imported, the call is probably ambiguous. I call `DataGridClickEventsExtensions.DoubleClick(...)` as an ordinary static method so the target is fixed no matter what else is imported. Renaming one of the extensions or deleting the duplicate would also work, but either choice changes the public surface for callers. The column handle extensions get the same explicit qualification.

Nothing changes at runtime: each wrapper still builds the same pipeline from its own `DoubleClick`, and `OnDoubleClick` subscribes to it. I still need to check other call sites of `.DoubleClick()` on click streams, because they may hit the same ambiguity. A test should confirm that both namespaces compile together, and that `OnDoubleClick` and `IGridBinding.DoubleClick` still emit the same events as calling this class's `DoubleClick` directly.